Exports go wrong for two kinds of session. If the device writes coordinates with a decimal comma, the GPX file carries lat="50,102" and similar values, which GPX readers reject or misread. If a stopwatch is paused and resumed, the CSV timestamps drift: the pause length comes out wrong, and it is also added to positions that already hold wall-clock offsets. Both exports should give valid, correct coordinates and times, so that a Stop after a Resume lands on the matching StopTime and positions keep their true time.

The GPX writer puts values[1 + index] and values[2 + index] straight into the lat and lon attributes. The code's own comment admits this only works when the stored text already uses a point. The CSV export apparently reads the same fields by turning a comma into a point, so the GPX writer should do the same, with a Replace(",", ".") on both coordinates. I leave elevation and the time building alone, since nothing here suggests they carry a comma. I would not reformat the number through a culture-aware parse, because the plain text replacement matches what the CSV side does and keeps the stored digits exactly as written.

On Resume, suminterval is increased by dt.Millisecond - timestart.Millisecond. That subtracts only the millisecond parts of two stamps, and it measures from the start, not from the pause. The pause runs from the last StopTime stamp to the Resume stamp, so I want the whole difference (dt - timestop).TotalMilliseconds cast to int. timestop probably holds the latest StopTime stamp, but I need to check that it is set on every StopTime row before a Resume can read it.

The fallback branch adds suminterval to every other action, Pos included. The code's comment says these store milliseconds since Start, so Pos and Split already include the pause. Only Stop stores running time with the pauses left out, so I add suminterval only when values[index] is "Stop".

A test session should cover all of this: stop at 14:25:35, resume at 14:25:45, a Stop at 7000 ms landing on 14:25:47, then a Pos written with commas at 17000 ms. The GPX output should read lat 50.102 with time start plus 17 s, and the CSV action order should stay intact.